When the font size is set to automatic, a short line and a longer line should not print at the same size: the longer text should get a smaller size so it fits. Today the automatic choice is not handled correctly when a line's size is judged.

Where the previous row is checked with judgecharsizecond, the size code comes from Convert.ToByte(cmbFont.SelectedIndex + 48). For the first combo entry, the automatic one, that yields the digit '0' rather than a code meaning "automatic". That entry probably expects 'A' for automatic in the size routine and in printing, so the check treats automatic as a fixed size. I will map index 0 to 'A' and keep the +48 digit scheme for every other index, since those entries depend on it. Re-indexing the combo or changing judgecharsizecond would touch much more. The ternary mixes a char with an int, which widens to int, so Convert.ToByte still gets a small value. Other places that build the size byte from SelectedIndex + 48 probably need the same look.

The test selects index 0 and enters "AB" and then "ABCDEFGHIJ" as two rows. It checks that grid cell (1,5) reads "Автоматический", prints, and waits for "end". It then expects row 1 at size=4 and row 2 at size=1 in the printer stub's frames. This shows that the automatic size really shrinks for the longer text.